When account data is copied into the outgoing account DTO in the PermitProxy namespace, the AccountUID field gets the account number instead of the account's unique identifier. Consumers that look up or match accounts by UID get the wrong value. AccountUID should carry the source's real UID.

Two mapping blocks in this file copy fields from acDto into odActDto when acDto is not null. Both assign acDto.AccountNbr to odActDto.AccountUID, which looks like a copy-paste slip from the line above that sets AccountNbr. The result is that any caller that keys on AccountUID receives the account number. The fix is to read acDto.AccountUID in both places. The rest of each block (AcStatEffDt, AcStatusInd, BadCheckLastDt and the others) stays as it is.

I change both blocks together rather than only the path I was looking at, since they were clearly written from the same template. I still need to check that AccountUID has the same type on both DTOs. Since the old assignment compiled with AccountNbr, the UID type probably matches or converts, but I should confirm. A test should map a source where AccountNbr and AccountUID differ, run it through each of the two mapping paths, and assert that AccountUID matches the source UID and AccountNbr matches the source number.